The shop-stocking test skips the real steps that lead up to stocking. It places the workbench into the shop's room by hand and hands the owner three of the product outright. As a result, nothing checks that a finished shop's room really receives its workbench, or that the workbench can produce goods the owner can then stock. The test should start from a shop whose build time is over and have the owner finish it with a tap. The owner should then make two items at the workbench, paying diamonds to finish each at once, and stock exactly those.

Right now the shop test calls `seed` for a building of type 30200 at brick (2, 2). It then adds a `functionalItems` entry with the workbench id straight into the server's room for "s1" and sets `owner.inventory[product] = 3`. After stocking two, it asserts one is left. The room furniture and the goods are both invented by the test. If the server stopped placing the bench when construction completes, or the workbench production flow broke, this test would still pass.

I want the shop to arrive at its stocked state the way a player would get it there. `seed` already returns the `Server.Building`, so I can set `level` to 0, `constructing` to true and `buildDueTime` to 1000, a time long past. Then a tap on the map building should finish it. Finishing happens on the server, so I poll `server.buildingAt(block, 2, 2).constructing` up to 40 times with 250 ms sleeps rather than assume it is immediate. The loop does not fail on its own. If construction never finishes, the later awaits on the room's furniture are what fail. I keep the existing check that the upgrade panel's enter button shows no customize button.

Inside the room, the test makes two items. Each round clicks the workbench under `furnitureNode`, presses `produceBtn` on the `WorkbenchPanel`, waits for the `WorkbenchBubble`, and clicks the bench again to speed the job up. It then confirms the `UseMoneyConfirm` dialog. The owner starts with 14 diamonds, so the diamond label should read 12 and then 10, two per item. I also give the owner `cube = 10`. That is probably what starting production costs, and it still needs a look to confirm. After both rounds the inventory should hold exactly 2 of the product.

Stocking two then empties the owner's stock entirely. So the old expectation of one remaining becomes an assertion that `owner.inventory` no longer contains the product key. This pins down that a count that reaches zero is removed rather than left at 0. The slot assertions stay as they are: the slot shows a count of 2 and `slotProp.propCount` is 2. The locked-slot unlock also stays. Its diamond price now comes out of whatever is left after production, so those expected amounts still need checking. The summary comment on the constants should say the workbench belongs to a new shop's room.

Alongside this, the auction card's bid button now sits under `bidNode`, so the estate and quest tests that click it need the longer path. That is a path update only, not a behaviour change.